Typing words into the dictionary gives two wrong results. Typing "cats" when only "cat" is known adds a use to "cat" as well as inserting "cats". Typing "hell" when only "hello" is known gets a count but is lost on save and reload. Both must count and persist correctly.

UpdateWordFrequency walks the typed word through the trie. When it reaches a node whose trieNodeList is null, it calls InsertNode(str, 1) for the rest of the word and breaks. toInsert is still true at that point, so the block after the loop also runs. In that block trieNode is the leaf the walk stopped on, which for "cats" is "cat". The code then raises that node's frequency and updates the frequent-words list with it, so "cat" goes from 4 to 5. Setting toInsert to false right after InsertNode is the smallest fix. The rest of the word already received its count of 1 there.

The second case goes through the same block. The comment says a prefix-only node starts from 0 and is not marked as a word end. So "hell" gets frequency 1 but EndOfWord stays false, and I expect the save path skips it. I'll set EndOfWord = true there and correct the comment. The tests check three things: "cats" starts at 1, "cat" still reloads as 4, and "hell" survives a save and reload with a count of 1.